Help.Waiting now builds lists of CENTER_GATEWAY diagnostic steps through DiagnosticClient, but the client has no types that accept those step descriptions, so the build fails. The step lists are wanted for later use in the diagnostic sequence, and the project needs to compile with them.

Help.Waiting creates four arrays of step descriptions under DiagnosticClient. The first takes only a step name. The second takes service, length, data and value as hex strings plus the step name. The third and fourth add a table file name, ce_2008.csv. DiagnosticClient has nothing with those shapes, so those references do not resolve. Only the constructor signatures matter right now, because nothing reads the arrays after they are built.

I am adding four small nested classes: ISO14229clab, ISO14229ala, ISO14229sbc and ISO14229scb. Each has a constructor that matches its call sites and an empty body. I am not storing fields or parsing the hex yet, since nothing consumes the data and guessing a structure would lock it in too early. A doc comment says the values go unread. sbc and scb have identical signatures and stay separate only because the caller names both. A build check is the real test. Whoever later uses these steps will need to pin down how values such as "F0101" parse.